Chunked export ("DoExport" with a chunk size) sometimes ends with an extra piece that only repeats the 10-second overlap. Its pieces also drift, because the exporters write each start to a tenth of a second. The pieces should overlap by exactly the set amount and end cleanly at the end of the recording.

The loop moves each start forward by the measured chunk duration minus chunkOverlapMS. It passes chunkStartPosMS to ExportVideoChunkAsync at full precision, but the exporters probably write the start only to a tenth of a second. Each piece then really begins at a slightly different point from the one the loop counts from, and the overlap slips. The loop goes on while chunkStartPosMS + chunkOverlapMS < durationMS. If the piece just written stops a few milliseconds short of the end, because of rounding or a measured duration slightly short, the loop starts one more piece that holds almost nothing beyond the overlap.

I round the start to the nearest 100 ms (away from zero) before each export, so the loop counts from what the exporter actually uses. I also give the end test 100 ms of slack, so a piece that ends within a tenth of a second of the end counts as reaching it. The test should wrap each exporter and record every start and measured length. It should check that each piece is longer than the overlap, that neighbouring pieces overlap by about 10 s, and that the last piece reaches durationMS. It should cover both the MOV path and an MKV source.